The IEEE symbol enumeration stops at eOpenEmitterPullDown (37). Symbol codes above 37 that show up in data have no named value and fall outside the declared First/Last range. Those codes need to be recognized as valid symbols too.

Today TIeeeSymbol runs contiguously from eNoSymbol up to eOpenEmitterPullDown = 37, and TIeeeSymbolConsts.Last points at that final member. Any code that validates or iterates between First and Last therefore treats 38 and above as out of range, even though we need to handle more symbol kinds. The fix is to append members 38 through 54 with explicit values, keep the sequence contiguous, and move Last to the new final member so range checks cover it. Several sibling enums (harness brushes, splice styles, shield styles and others) get the same treatment, each with its own Last bump.

I keep the existing values untouched so stored integers still map to the same members. Some of the new names are oddly styled, such as lowercase or upper-case forms, and their meaning is unclear to me. That is cosmetic, but callers will use those names.

Anything that switches over TIeeeSymbol, for example rendering or name tables, probably needs a look for default handling of the new values.

A test should assert that Last equals the highest declared value, that the values stay contiguous from First to Last, and that 54 passes the range check while 55 fails.